The layer-mask helpers in PhysicsHelper name their parameters in PascalCase (LayerNames, LayerIndexes), unlike the camelCase used for parameters elsewhere in C# code. This reads oddly, trips style checks, and is inconsistent for anyone using named arguments. The parameters should follow the usual camelCase convention, with no change in behaviour of the mask helpers.

NameToLayerMask takes a params array of layer names. It returns an empty LayerMask when that array is null or empty, and otherwise resolves each name with LayerMask.NameToLayer before passing the resulting indexes to IndexesToLayerMask. That method ORs 1 shifted by each non-negative index into an int and casts it back. The only problem is that both parameters are in PascalCase, which makes them look like properties or types inside the method bodies. I am renaming them to layerNames and layerIndexes. This is purely a rename: the null and length guards, the reverse while loops, the skip of negative indexes (unknown names give -1), and the comment about the shift count being masked to 5 bits all stay as they are.

The visible risk is callers that use named arguments such as LayerNames:. Those would stop compiling, so I still need to search the rest of the project for them. Positional and params callers are unaffected. Other files in the same cleanup probably get similar renames. A test should pin down that known names give the expected bits, that unknown names are ignored, and that null or empty input gives an empty mask.